The open-room check in IngameWindows, like similar spots elsewhere, uses unclear local names: a misspelled "rooomOpened" flag and a terse "ri" loop variable. These make the multiplayer prompt logic harder to read. Rename them descriptively, with no change in behavior.

Inside the startMultiplayerWindow block, the loop walks PhotonNetwork.GetRoomList(). On the first room whose open field is true, it sets a local flag, calls RenderWindowStartMultiplayer() and breaks. If no open room turns up, it clears startMultiplayerWindow so the prompt does not linger. The logic is fine. The trouble is that the flag is spelled "rooomOpened", which also misstates what it records: we found an open room, we did not open one. The loop variable "ri" tells the reader nothing.

I'll rename the flag to openRoomFound and the loop variable to room. I am not restructuring the loop, for example into a LINQ Any call. The loop renders the window as a side effect and breaks early, and this is meant to be a pure readability change. Both names are local, so nothing outside the method is affected. The existing comment still describes the behavior accurately. For testing, I mainly need to confirm the project still builds and that the prompt behaves as before with and without an open room listed.